Comments in the V7 UI code point to numbered rules from a spec document, like "regla 11.7" and "regla 6.3", and to internal milestone tags like "v3.0 PV2 P2". Readers of the code cannot resolve these references, and they will go stale. Remove them and keep each comment's actual explanation intact. No behaviour should change.

The comments above BuildDacTest, UpdateV7Ui and ForceDacAsync explain real behaviour. Forzar writes the indexed register (DAC: SA 98/99, 0..1023 direct scale). "Automático" (65535) releases it again, and the value is temporary and never saved to EEPROM. Enabled state combines connection, the version lock and presence in the schema. Those explanations are useful. The "(regla 11.7)", "(regla 6.3)" and "v3.0 PV2 P2" tags are not, because they cite a rulebook and planning labels that anyone reading the source can't look up. I'm cutting only the citations and leaving every sentence and number as it is.

The same cleanup applies to the main form's comments: regla 4.7, 7.6, 2.21, 7.4, 7.12, 7.2, 4.6 and 5.11. There I'll keep the plain "v3.0:" prefix where it already stands and drop only the rule numbers. This is comment-only, so there is no code path to test. A build and a search for "regla" across the project to catch leftovers is enough. I still need to check other files for the same pattern.